The trace writer's methods are cluttered with explicit casts to object that add nothing: the class-or-name argument passed to getBaseMessage, the buffer handed to the stream's println, and the class value appended in the entry-parameter loop. They make the methods harder to read and hide what each call does. The same clutter appears in the logging and JMS code. Please remove it so the code reads naturally. Trace output must stay exactly the same: every event on one line, and the same class names, markers and values in the same order.

The trace writer has one pattern in methodEntry, traceData, throwing, catchBlock, finallyBlock and the exit path. Each method builds a StringBuffer by calling getBaseMessage with either parentClass or parentClassName, appends its own markers and values, and writes the buffer with a single this.stream.println. The same explicit object cast appears in three places: on the string branch of the parentClass-or-name conditional, on every println argument, and on the class value appended for each entry parameter. None of these casts changes what the code means. They only add noise around the part of each line that matters.

For the conditional, the cast is not needed. parentClass is typed object and parentClassName is string, and a string converts implicitly to object, so the expression still has type object. getBaseMessage therefore gets the same argument either way. The comment about an object's runtime class name winning over the supplied name still holds, because the selection logic does not change.

The println and append calls need more care, because dropping a cast can change which overload is picked. println would move from the object overload to another one only if the stream type has an overload that takes a StringBuffer or something StringBuffer converts to implicitly. I expect resolution still lands on println(object), so each event is still printed once and stays on one line. The same goes for baseMessage.append with the value from Object.instancehelper_getClass: it should still bind to append(object), but if StringBuffer has a closer match for a class type, the text written could differ. I need to check both overload sets on the actual types before I rely on this.

I am only removing these casts, not restructuring anything around them. The methods could share a helper for the repeated getBaseMessage call, but that would change more than readability, and the aim here is a change that leaves behaviour plainly unchanged. Casts that do matter stay as they are. The startup-initialization path gets the same println cleanup, since it also prints a buffer built by getBaseMessage.

The same cleanup applies to the callers. The logging class passes casts on Trace.data, Trace.catchBlock, Trace.throwing and Trace.ffst arguments and on the nulls given to logNLSInternal and logInternal, and it compares currentLogger with functionalLogger through object casts. The session code compares firstException and connections the same way. For reference comparisons, removing the object cast keeps the meaning only if neither type defines its own == operator. Otherwise the comparison silently stops being a reference check, which would break the comment saying connections are compared by reference. For the untyped nulls, each target overload set needs a look so that a bare null still resolves to one method and does not become ambiguous. In the ternaries that insert a class or null into the error map, dropping the cast on null still gives the class type from the other branch.

A test should capture the exact text of each trace event before and after: method entry with a mix of null and non-null parameters, exit, data with and without a value, throwing with a chained cause, catchBlock with a null exception, and finallyBlock with and without an exit index. It should pin down that each event produces exactly one println and that parameter lines still show the class and then " = " and the value. It should also cover a call with a null parentClass and a given name, and check that the logger-swap and temporary-queue checks still use reference comparisons.